The authorization operation classes in this namespace (web space management, web tasks, web task management, orphan web tasks and orphan web task management) are split across two declarations that the compiler merges. The halves disagree: elsewhere these names are being turned into standalone static or plain classes, some with public readonly fields of the same names. The result is conflicting declarations and requirement arrays that the shared registrar cannot assign. Each of these classes needs to stand on its own, own the arrays its public properties return, and still be filled by the registrar before first use.

Today each of these five classes is declared as abstract partial and carries the F#-style attributes AbstractClass and CompilationMapping. Their public static properties, such as RetrieveWebSpaceConfig, ListAll, Retrieve and RemoveOrphanWebTask, first touch a registrar marker on ComparisonHelpers.WebFeaturePolicyRegistrar. They then return a fully qualified field like OrphanWebTaskOperations.ListAllOrphanWebTaskRequirements. None of those fields is declared in this file. They only resolve because the compiler merges this half with another partial declaration of the same name. For WebSpaceManagementOperations, that other half declares WebSpaceConfigRequirements as public static readonly with an initializer.

That merge is the problem. The other declarations are being rewritten: WebTaskOperations, OrphanWebTaskOperations, WebTaskManagementOperations and OrphanWebTaskManagementOperations become static classes, and WebSpaceManagementOperations becomes a plain class. Once they stop being partial, these halves lose their backing fields. Even while the merge held, it was inconsistent. One half said abstract and the other said static or nothing. A readonly field initialized in one half probably cannot be assigned by the registrar, which lives outside the type, even though the marker comments say the registrar assigns the requirement fields. Keeping the two halves merged would mean reconciling modifiers and field ownership across files that are going different ways.

So I am dropping partial here too and giving each class its own internal static, non-readonly fields for every array its properties return. WebSpaceManagementOperations gets five: WebSpaceConfigRequirements, RemoveWebSpaceRequirements, UpdateWebSpaceRequirements, UploadLogoRequirements and RemoveLogoRequirements. WebTaskOperations gets two, WebTaskManagementOperations gets four, and each orphan class gets one. They are internal so the registrar can write them, and mutable because it writes them after the type exists. This matches what WebSpacePermittedDomainsOperations, WebSpaceAclItemOperations and WebSpaceAclOperations are getting, where the same internal field pattern replaces partial. I am not trying to make the hand-written classes the single owner. They are now separate types with their own readonly initializers, and the getters here already name these classes' own fields explicitly.

The behaviour to keep is initialization order. Until the registrar's static constructor runs, each field is null. The getters must keep touching WebFeatureRegistrationMarker before reading the field, so the registrar has assigned the arrays by the time one is returned. WebTaskOperations and the web space class share that one marker, so one registrar run has to fill fields on several classes at once. I still need to check that the registrar assigns every one of the thirteen new fields. A missed name would silently return null instead of failing to compile, as it would have under the merge.

Other work goes with this. ComparisonHelpers is becoming a static partial class with the tasks and task groups setups nested inside it, and the registrar reference here depends on that nesting. The namespaces of the rewritten hand-written classes need a look, to confirm that the same simple names no longer collide with these non-partial declarations. Callers that reached the fields through the merged type may need to pick which class they mean.

A test should read each public property on all five classes in a fresh state. It should assert the result is non-null and contains the requirement for the expected operation name. Reading a property twice should return the same array instance, so the registrar runs once. For the shared marker, reading only a WebTaskOperations property first should still leave the web space management fields populated afterwards.